The cargo reception file still imports namespaces it no longer uses: shared application models, kernel constants, financial-account DTOs and inventory-state DTOs. Alongside the wider Trading cleanup, its imports should list only what the file really depends on, so it compiles cleanly and its true dependencies are clear.

At the top of this file, which works with the cargo reception DTOs, four using directives look stale. They are Quanobex.Shared.Application.Models, Quanobex.Shared.Kernel.Constants, Quanobex.Trading.Application.DTOs.FinancialAccounts and Quanobex.Trading.Application.DTOs.InventoryState. The same cleanup is happening in other services, which drop imports such as Dapper, Kernel.Models, DTOs.Common, the Accounting namespaces and Kendo. Some of those namespaces are probably being reorganised or emptied. If any of these four no longer exists, the file fails to compile. If they still exist, they are just noise that hides what the service depends on.

I remove only these four and keep the rest: the application and kernel interfaces, Kernel.Domain, Exceptions, Extensions, Services, the CargoReceptions and Settings DTOs, and Core.Entities. Before deleting each one, I search the file body for any type from that namespace. A constant or DTO used only once would turn the removal into a compile error. No behaviour should change, so the check is that the project builds without warnings about these imports and the existing cargo reception tests still pass unchanged.